The two CheckUris overloads in this transforms class call their local URI buffer `array`. The name says nothing about what it holds. It is hard to read next to calls like `array.Like(...)`, `array.Contains(...)`, and the hand-off to `handler.GetUris` and `SetCheckIcon`. The nearby exporter and exception-to-XML code has the same kind of placeholder names. I want these locals to have descriptive names so the code reads clearly, with no change in behaviour.

Both CheckUris methods turn the incoming enumerable into a string array with AsArray and keep it in a local called `array`. The first overload loops over the Browsable handlers for the current Format. For each one it matches the array against the handler's wildcard with its parameters cleared, and only if nothing matches does it ask the handler to pick URIs through GetUris. The second overload finds the root record for a wildcard and returns early if the array is empty or there is no root. If the array contains the cleared wildcard, it ticks the root and stops. Otherwise it expands the root, repopulating if needed, and ticks the matching children. None of this is wrong. The problem is that `array` names the storage, not the contents, so I rename it to `uriArray` everywhere it is used in both methods. `uris` is already the parameter name, so it can't be reused.

A wider cleanup, such as extracting a helper or changing signatures, would mean real code changes for what is only a readability issue, so I keep this to a local rename. The same pass covers the exporter (`obj2` becomes `value`, `tmp` becomes `collectionNode`, `item2` becomes `element`) and the exception converter (`xmlNode1` becomes `exceptionNode`, `exception1` becomes `inner`). The thing to watch is a missed occurrence or a clash with an existing identifier. A new `value` local inside a method that already has a `value` would not compile. The existing tests on URI checking and XML export should pass unchanged, and output should be identical.